The printing engine works, but parts of it are hard to read and partly misleading. Most confusing, the two margin helpers called XMarginToMM and YMarginToMM return pixels, not millimetres, and their own doc comment says so. The page loop uses names like flage and nestedCount that hide what they track, and a text field's Draw method calls its vertical position xPos. Several methods also carry needless temporaries, casts and a throwaway DrawSetup allocation. I want names that match what the code does and no needless code. Printed output must not change.

The unit helpers near the top all follow one pattern. They set the local mm2inch to 3.9370077f, compute a value, cast it to int, store it in a local such as hundreds, mm or pix, and return that local. The cast truncates, and the comments already say so: 10 mm becomes 39, and 39 becomes 9 mm. The locals add nothing. I'll return the cast expression directly and keep the arithmetic and the truncation exactly as they are, so the existing comments stay true.

The real source of confusion is XMarginToMM and YMarginToMM. Both multiply the margin by 0.254f and then by XPixPerMM or YPixPerMM, so the result is in pixels. The summary comment says this outright, which means the name and its own documentation disagree. I'll rename them to XMarginToPixels and YMarginToPixels and leave the bodies alone. These are public, so every caller in the project needs updating, and I still have to search for them. Code outside the project that binds to the old names would also break. I'm accepting that, because keeping a misleading name around is worse for anyone reading the callers.

In OnPrintPage, nestedCount doesn't track nesting. It counts the body sections drawn on the current page, and that count is what lets the first section print even when it is too tall. I'll call it sectionsOnPage and update the comment that refers to it. The boolean flage is set only when the loop breaks on a full page, and it feeds e.HasMorePages, so morePages says what it means. The condition stays y2 + height > pYBottom combined with a non-zero count. The break, the increment and the point where _printIndex resumes don't change. The header loop assigns element.Y = (int)y, but y is already declared int, so that cast goes.

In the line element's Draw, the call to DrawLine wraps yPos + 2 in float casts. yPos is probably a float already, so the casts are noise. Even if it weren't, elementBounds.Left and Right are ints and the points drawn would be the same. I'll drop the casts and keep the offset of 2.

The companion element file has the same kinds of clutter. Twice it does new DrawSetup(), overwrites the new object at once with engine.OptimizeEngine.DrawSetup, and then passes it on. The allocation is wasted, so I'll pass engine.OptimizeEngine.DrawSetup straight to DrawResult. This doesn't change how either branch depends on OptimizeEngine being set. The text field's Draw overload names its float parameter xPos, but it sits where the vertical position goes. The body ignores it and draws at Rect.Left and Rect.Top, so renaming it to yPos is purely for readers. Callers pass it by position, so I don't expect them to need changes, but I'll confirm there are no named-argument uses.

Tests should fix the numbers the comments promise. 10 mm converts to 39 hundredths and 39 converts back to 9 mm. At 600 DPI, 100 hundredths gives about 600 pixels through both the int and float overloads. The renamed margin methods should return the same value as margin * 0.254 * pixels-per-mm, truncated. For paging, a body section taller than the printable area must still print alone on a page and advance printing. A run of short sections must set HasMorePages true only when one doesn't fit, and false after the last one is drawn.